The two-slot clearance check for swamp tower vine roots borrows the elder bush separation factor. Retuning elder bush spacing would silently change where vines may grow. Vine clearance for two slots should stay at a fixed 1.65, independent of elder bush settings.

Today the GourdVine prefix for SwampTowerVineRootId computes the required clearance in three steps. It takes the stored sgg_vine_radius, or VineRadius(0) when the view is not valid. It multiplies that by ElderBushSeparation when count is 2, or by 2.15 otherwise. It then scales by the larger of lossyScale x and z. That couples a vine rule to a constant that belongs to elder bush placement, so the two behaviours cannot be tuned apart. The non-two branch already uses an inline 2.15. Writing the two-slot factor as 1.65 in the same place keeps both factors side by side and is simpler than adding another named constant used in one spot. The comment must change to say 1.65 instead of naming the constant.

Other counts, the radius lookup, the scale handling and the NaturalSwampVineGround and NaturalSwampVineClear calls all stay as they are. ElderBushSeparation probably still has other users, and I need to check them so the elder bush behaviour stays intended. A test should show three things. Radius 1 with two slots at scale 1 needs 1.65. Three slots at scale 1.2 still needs 2.58. Changing ElderBushSeparation no longer moves the vine result.